Several names in the screen-capture code say something the code doesn't do. In the screenshot routines, the path of the PNG is called a "temp" file name. But that file is the finished screenshot, saved for good in the recording folder and then optionally opened for the user. Anyone reading or changing this code could wrongly assume the file is throwaway, or that something cleans it up later. The names should match what the values really are, so the capture and open-after-capture code is easy to follow. Behaviour must not change.

The form has several screenshot paths: a full-screen one, a region one, and a few window-based ones built from a desktop bitmap or a clone of a larger bitmap. Each does the same thing at the end. It makes sure Program.sRecordingLocation exists and builds a path of the form "Screenshot_" plus date, underscore, time, ".png". Month, day, hour, minute and second are each zero-padded to two digits. It saves the bitmap there as PNG, disposes it, and passes the path to OpenFileAfterCapture. That method calls Process.Start on the path only when Program.bOpenFileAfterCapture is set and File.Exists confirms the file was written. Throughout, the path is held in a local called sTempFileName, and the parameter of OpenFileAfterCapture has the same name.

That name is the whole problem. Nothing about the file is temporary. It is written straight into the user's recording folder, it is never deleted, and it is the very file the user is meant to open. A reader meeting "Temp" expects a scratch file that gets moved, renamed or removed later. They might then go looking for cleanup code, or add some. The same kind of drift shows up elsewhere in the project: a finalize routine named for WAVE that actually finishes an MP3 writer, an event backing field with a bare two-letter name, and a render-device list called "input". So I am tidying names across several places. In this file the right name is simply sFileName.

I'm doing a pure rename and not touching the logic. The repeated path-building block in every capture method suggests pulling it into one helper, and that would be a reasonable later step. Mixing it in here, though, would turn a no-risk rename into a behavioural refactor. That makes it harder to review and harder to confirm nothing moved. The format strings, the directory check, the save call, the disposal order and the OpenFileAfterCapture call all stay where they are. Only the identifier changes.

The scope is contained. Every occurrence is either a method-local variable or the parameter of a private method. I need to rename the declaration, the assignment, the Save argument and the OpenFileAfterCapture argument in each capture method, plus the parameter and its two uses inside OpenFileAfterCapture. It is worth a quick search to make sure no caller passes the argument by name, as in "sTempFileName:", since that would stop compiling. Because the method is private, any such caller would be in this class. I also want to catch any comment still mentioning a temp file, so the wording doesn't keep the old idea alive.

There are no new edge cases, because the runtime path is identical. If the recording folder is missing it is still created before the save. If the save throws, the surrounding catch still handles it, and OpenFileAfterCapture is never reached. If the option is off, nothing opens. In the two window paths, the disposal of the source bitmap and the screenshot object still happens before the open call.

For verification, the build passing is the main check, together with a search confirming no sTempFileName remains in the file. A behavioural test should pin down three things. Each capture mode still writes a PNG into Program.sRecordingLocation whose name follows the Screenshot_ date_time pattern with two-digit parts. With bOpenFileAfterCapture enabled, the saved file is the one handed to the shell. With it disabled, or when no file exists at that path, nothing is launched.